When a map is acquired, or the current area is acquired with all colours, the images only go to the on-screen previews. Nothing is written to disk and they never appear in the list of map images. The laser mode is also not recorded for the run. These images should land in the measurement's Map folder and show up in the map image list, so they can be looked at later and travel with the next recording and its experiment folder.

Today the command reads the recording parameters: the worker from MeasurementSequencer, whether the run is a snap, and whether it is multicolour. It then builds the sequence with MakeSequenceZFirstPriority and runs it. It never tells the context which laser mode the run uses, and it never prepares recording items on the Experiment. Delivery to the image writer stays off, so the images only reach the preview data. Both the completion callback and the catch block only restore context.RecordingMode.Status and clean up.

My plan has three parts. First, set context.LaserMode from isMultiColor, choosing Multicolor or Monochromatic, before the sequence is built. The delivery path probably needs this to know how to handle the colours. Second, when RecordingMode is Map, or CurrentArea with isMultiColor, call Experiment.MakeRecordingItems(RecordingMode). Third, for those same runs, turn on Deliverer.IsDelivarableToImageWriter, so ImageDeliverer.DeliverToMapImages writes the images to the Map folder and lists them. A monochrome current area keeps its current preview-only behaviour. The flag is switched on per run rather than left on permanently. Live view and the other previews share the same deliverer, and they must not start writing files.

Because the flag is per run, it has to go back off on every exit. That means turning it off in the completion callback, next to the mode restore, and also in the catch block. Otherwise a failed start would leave later live images going to the writer. A test should run a map of two fields with the flag on. It should then check that the images land in the map folder, are listed by folder, and go along with the next recording and its experiment folder.